The property grid no longer greys out fields that should be locked. When an element's icon type changes, the dependent properties are meant to become read-only or editable, but on the current .NET runtime they always stay editable. Toggling one property can also probably make unrelated properties read-only. Locking must work again, for the icon-type-dependent properties and for User Variable ID, without spilling over onto other fields.

The code reads a property's ReadOnlyAttribute through TypeDescriptor. It then looks up the private field "isReadOnly" by reflection and sets it. On newer runtimes that field probably no longer exists: IsReadOnly is backed by a compiler-generated "<IsReadOnly>k__BackingField". GetField then returns null, the null check skips the write, and nothing happens. I still try the old name first and fall back to the backing-field name, so both runtimes work. The same pattern exists for other ReadOnlyAttribute helpers, for BrowsableAttribute and for DescriptionAttribute, so every copy of the lookup needs the same fallback.

The second issue is what happens once the write works. A property with no ReadOnly attribute of its own probably gets the shared ReadOnlyAttribute.Default instance. Mutating that would flip read-only on every property that falls back to it. So each property that gets toggled, like UserVariableID here, needs an explicit ReadOnly(false) to get its own instance. I still need to check that every toggled property in the other element classes has one too. A test should check, on the current runtime, that the field lookup returns non-null and the toggle changes IsReadOnly on the target. It should also check that a property not being toggled stays editable.